PelviVan still looks for its database and its label-print formats under "C:\Opravy\PelviVan", but the application's data now lives under "C:\Selvenix\PelviVan". Because of this, the print-format screen fails to save the chosen format, label type and printer settings. It also cannot open the format's .txt file from the impresiones folder. Other places that connect to the data or print labels hit the same problem. Every part of the app should read from and write to the Selvenix folder, so that settings persist and printing works on machines set up there.

In this user control the data folder is hard-coded in several places, all as "C:\\Opravy\\PelviVan". Each time a clsAccesoDatosGeneral is created, DireccionBD gets that value: during initial load, where setting txtFormatoImpresion.Text fires the TextChanged handler that writes the value back, and in the TextChanged and selection handlers that call RegistroModificado. The "open format" action also builds "{0}\impresiones\{1}.txt" from the same folder and hands the result to Process.Start. So on a machine where the data sits under C:\Selvenix\PelviVan, every read, every save and the attempt to open the format file all point at the wrong place.

The cleanest fix would be to centralise the path in one setting or constant and let all the call sites use it. That is what the repetition suggests. For now, though, I'll keep it a literal replacement with "C:\\Selvenix\\PelviVan" at each spot, which keeps the change small. The same literal appears outside this control and has to change as well: clsOpravy's proceso.DireccionBD, ucImprimirEtiquetas' DatosConexion, and both the archivoTxt path and the clsAccesoDatos connection in the Zebra label printing code. I still need to search the whole project for any remaining "Opravy" occurrences, both in the escaped form and in verbatim @"" strings. Otherwise one screen would silently keep saving to the old folder while the rest read from the new one.

On edge cases: the impresiones subfolder and the format .txt files must exist under the new root, or Process.Start will throw. Existing installs with data only under Opravy will need the files moved. A useful test would check that the built format path resolves under C:\Selvenix\PelviVan\impresiones. A broader check would confirm that no source file still contains the old Opravy root.